The code that builds WKT items and the code that looks up the dockable window are harder to read than they should be. There is an unused spatial reference variable, a needless alias before projecting to Web Mercator, an odd cast in the null check, and a UID variable whose name has nothing to do with the WKT window. I want this tidied up with no change in behaviour.

In the loop that builds WKT items, the code reads `geom.SpatialReference` into `fetSR`, and nothing later in the block seems to use it. It also assigns the `fetProj` coordinate system for factory code 3857 to a separate `ISpatialReference` variable, `fetProjSR`, just to pass it to `geom.Project`. An `IProjectedCoordinateSystem` is probably already usable as an `ISpatialReference`, so I can drop the alias and pass `fetProj` straight in. I'll drop the dead `fetSR` read as well. Projection stays the same: `pGeom` still goes to the map's spatial reference, and `geom` still goes to Web Mercator before `WKTUtility.GeomToWKT` runs. The output should therefore not change.

In the cached window getter, `(object)_wktwindow == null` forces a reference comparison. That would only matter if `_wktwindow`'s type overloaded `==`. It is probably an interface returned by `GetDockableWindow`, so I expect a plain null check to behave the same, though I'll confirm the declared type. The UID variable's current name has nothing to do with this window, so I'll rename it after what it identifies. The lookup is unchanged: it still uses `ThisAddIn.IDs.ShapeUp_Add_In_Window` and is cached in the static on the first call.

A check should confirm that the WKT strings are still in 3857 coordinates. It should also confirm that repeated calls to the getter return the same window instance.